The trace logging class is named `TraceLog2`. The numeric suffix suggests an older or parallel version and says nothing about what the class is for. Give the class its plain name, `TraceLog`, so that every call site reads clearly and matches what the class does. Logging behaviour must not change.

Across the forms and controls, every analytics or trace call goes through the sealed class `TraceLog2`. In SettingsForm these are `AppendRequest` with `DEL_RECORD` and `GET_RECORD`. Elsewhere there are `BeginSection` and `TakeLog`. The class keeps all of its state in static fields, so there is one shared log and one current section. Because of that, the name is the only thing callers depend on. I am renaming the class and its constructor to `TraceLog` and updating each reference. The alternatives are a wrapper or an alias that keeps `TraceLog2` alive. Either one would leave two names for the same thing, and the point is to have a single clear name.

The rename is purely mechanical. The arguments, the call order and the surrounding control flow all stay as they are. Before relying on the new name, I still need to check that nothing else in the project already declares a `TraceLog`. I also need to search the remaining files for any leftover `TraceLog2` references. The test is simply that the project builds and that the events logged, with their arguments, are the same as before.